The test helper Store exposes a Reopen method that does nothing but return a fresh GaloapEntities. It is a one-line wrapper, and the name hides what happens: tests that check what was really saved would read more plainly if they opened the second context themselves. The wanted outcome is the same checks, with no behaviour change and no needless indirection in the test support code.

Today Store.Reopen returns new GaloapEntities(). Its summary says it gives a second context on the same file, to read what was really saved. The game session tests call it in a using block after GameSession.TerminateSession, CreateGameSession and UpdateUserRanking, and then check GameSession rows, UserGame ranking and Terminated flags. Since the wrapper adds nothing, I want to inline it at each call site and delete the method. Writing "using (GaloapEntities store = new GaloapEntities())" shows directly that the read goes through a separate context. It stays apart from GaloapDatabase.Database, which Store's setup assigns its own new GaloapEntities.

The other choice is to keep Reopen and give it a better name. But a named helper only earns its place if it ever does more than construct a context, such as setting a connection or turning off tracking, and this one doesn't. Deleting it means every caller has to change in the same step, or the build fails. Besides these session tests, that includes the answer, game, scoring and user tests. Nothing new needs testing. The existing assertions should pass unchanged, which confirms that each fresh context still reads the committed data.